The form's field names describe things the form does not do. Fields named startHour, routeName, tripCount, zoomLevel, sortColumn, logFile, contactEmail, driverName and similar actually hold a line count from the log reader, the last raw line read, the number of pictures loaded, a new alert entry's number, the print and map-pick mode, the currently opened picture file, and the stored photo paths. Anyone reading or changing this code is misled by them. The fields should be named for what they really hold, across every part of the form, with no change in behaviour.

The form keeps its state in a block of fields whose names come from a route or trip domain that has nothing to do with the real work. In the log reader, startHour is reset to 0 and incremented once per line, IV header included, so it is a count of lines read. routeName ends up holding the last raw line before decryption. tripCount and imageCount go up after each picture loads. zoomLevel is set to rowCount + 1 and used as the new alert entry's number. sortColumn chooses between PrintReport(0) and mode 1, and also decides which box a picked map coordinate goes into, so it is a layout or mode switch. logFile is the FileInfo of the picture just chosen. contactEmail, companyName, startAddress, driverName, endAddress and the rest hold photo paths that are written into resultTable columns. routeState is the fileList sorter.

I will rename each field to match its use: linesRead, lastLine, pictureCount, entryNumber, layoutMode, imageFile, frontImagePath, sideImagePath, firstPicturePath through fifthPicturePath, and fileListSorter. The unused-looking slots get names that fit the parsed record: channelSection, headerRowNumber, channelRecordId, extractDateTime, sdPosition, sdInstalled, firmware, validDr. Comments that mention sortColumn have to change as well. Types and initial values stay the same, and no logic moves, so behaviour is unchanged. The reset routine now sets panelTotal = 0 where it used to set rowCount = 0.

The edits are spread over the form's partial files, so I have to catch every reference. The remaining rowCount + 1 in the alert code still needs a look to see whether it refers to the renamed field or to a different member. A clean build is the main check. Beyond that, a test should confirm that reading a log still counts the header line, that the print path still picks mode 0 only when layoutMode is 0, and that each photo path still lands in its resultTable column.